The assets data service cannot yet look up local raw video files for a game or session in a tolerant way. Loading a LiveTrack game should not break just because that optional lookup fails. Callers can only decide whether the files are required, not whether to ignore credentials. Callers also need one call that fetches the local files for a set of asset ids and attaches them to the event video assets.

The service can already apply a dictionary of local raw video files to a set of VideoAsset objects. It cannot fetch that dictionary itself, either by asset ids or by aggregate root. The game loading path wants a lookup for LiveTrack games only, and it substitutes a completed null task for other sources. That caller currently passes ignoreCredentials. That is the wrong question to ask: what matters is whether a failed lookup should abort the load. I am replacing that parameter with a mandatory flag that defaults to false. The lookup wraps _dataProvider.Video.GetLocalRawVideoFiles. A failure gives null unless mandatory is set or the token has been cancelled, in which case the exception propagates, so cancellation is never swallowed. Callers therefore have to treat null as "no local files".

The second helper fetches by asset ids and then forwards to the existing synchronous update, so the apply logic stays in one place. The interface needs both members, and FakeAssetsDataServiceBase needs no-op versions, with the lookup returning null. The LiveTrack caller switches to mandatory: false. An import that probably becomes unused can go, pending a build. Tests should cover the following: a provider failure returns null when not mandatory and rethrows when mandatory; a cancelled token rethrows; and the id-based overload applies what the provider returns.